Haku's dive borrows timing values for unrelated jobs. Its path angle is scaled by the landing duration, and the pose clear on an interrupted dive uses the recovery time as its blend length. Retuning either timing silently changes the dive's angle or its animation blend. These should be independent of timing tweaks.

Right now the dive direction is built by scaling the flattened forward vector by `landDuration` and then adding `Vector3.down`. The comment says that value is 0.45, which gives a path about 66 degrees below horizontal (atan(1/0.45)). So the steepness of the dive depends on how long the landing lasts, and those two things have nothing to do with each other. Someone shortening the landing would steepen the dive without meaning to. `OnExit` has the same problem: when the state ends before `landed`, it uses `minimumRecover` as the crossfade length back to `BufferEmpty` on the "FullBody, Override" layer.

I'll put the literal 0.45 into the direction math. That keeps today's angle exactly, as long as `landDuration` really is 0.45 as the comment claims, and the comment then describes a fixed slope. For the interrupted-exit blend I'll use a fixed 0.15 seconds. I still need to check what `minimumRecover` holds now, because if it isn't 0.15 the blend feel shifts slightly.

Some other skill states probably have the same coupling, such as the mirror voice line using `duration` and an intro camera shot using `burstAt`. Those get the same treatment.

A test should pin two things. The dive direction should stay about 66 degrees down whatever `landDuration` is set to. An interrupted dive should clear its pose over 0.15 seconds.